Pressing Escape while the DGView grid on the main form is focused should hide the grid, but it does not: the grid stays on screen, and under Mono nothing happens at all. Escape should reliably dismiss the visible grid on every runtime the application supports.

Today DGView_KeyDown checks whether DGView is visible and the key is Escape, then sets Visible to False. It has no Handles clause, so it is probably never attached to the grid's KeyDown event, unless something elsewhere wires it up, which I still need to check. Adding Handles DGView.KeyDown fixes that on .NET. Mono's DataGrid, though, consumes Escape itself before raising KeyDown, so the event alone is not enough there. I considered subclassing the grid, but overriding the form's ProcessCmdKey is lighter. That hook sees the key before the grid does. When DGView.ContainsFocus, I pass a new KeyEventArgs built from keyData to the existing handler and then return MyBase.ProcessCmdKey, so normal key handling carries on unchanged.

On .NET the handler may run twice for one Escape press. That is harmless because hiding the grid is idempotent and the handler ignores every other key. KeyEventArgs.KeyCode drops modifiers, so Shift+Escape will probably hide the grid too. A test should focus the grid, press Escape, and check that it hides on both runtimes, and that arrow keys and other keys still reach the grid normally.